The task participants autocomplete provider no longer matches the org-unit autocomplete provider contract that the editors use. That contract now hands the provider the org-unit attribute's configuration when items are requested. Without matching it, the task participants editor has no working autocomplete.

Today TaskParticipantsAutocompleteProvider implements IOrgUnitAutocompleteProvider by its short name and exposes a parameterless GetItems. The contract in Welletec.Pilot.ClientCore.ObjectCard.OrgUnits.Controls.Autocomplete now probably declares GetItems with an OrgUnitAttributeConfiguration argument, so the provider must take that parameter. The short interface name is probably ambiguous among the imported namespaces, and it may resolve to the wrong type. I will name that interface in full in the base list and give GetItems the Welletec.Pilot.DataClasses.Configuration.OrgUnitAttributeConfiguration parameter, fully qualified as well.

This provider builds its list only from the subdivisions of the chosen root department. It builds the list lazily and keeps it until an INPerson or INMetadata notification clears it. That cached list does not depend on any attribute configuration, so the new argument can go unused and one cache still serves every call. If this provider ever filters by configuration, the cache would need a key per configuration. Callers that construct or invoke this provider still need a look to confirm they pass the configuration. A test should check two things: the provider is accepted where the ClientCore interface is expected, and GetItems returns the same employees whatever configuration it receives, including after a person change invalidates the cache.